When several validators reject an entity, the combined ValidationFailure text is garbled: the first two messages run together with no break and a stray newline trails the end. Each message should sit on its own line, separated cleanly, so users can read every reason.

The loop in the IDiagramElementProperty validation adds Environment.NewLine after each message, but only once validationMessage already holds text. So the first message gets no separator. The second is glued straight onto it and then followed by a newline. For validators returning "A" and "B", the result is "AB" plus a trailing newline. The fix is to put the separator in front of the new message whenever text already exists, and keep the same IsNullOrEmpty check. That gives "A", a newline, then "B", with nothing trailing. A single message comes out unchanged. If every validator returns null or empty, the text stays empty and no exception is thrown. The old comment describes the broken order, so it needs rewriting too.

The same pattern is copied across many entities, including VersionControlCommit, EntityDuplicationSettings, IClass, ResourceRequest, Message, NotificationMessage and the diagram types. All of them should change together so the text stays consistent. One quirk remains: an empty return that comes after existing text still adds a separator, which probably deserves a look. Tests should pin down "A"+NewLine+"B" for two validators, no trailing newline for one, and no exception when all return empty.